When another member joins or leaves during matchmaking, the room event handler resets the matching wait timer to a hardcoded 300 seconds. If the matching view's own timeout is changed, these resets drift out of step. The reset should always use the view's timeout value.

The handler writes a literal 300.0f into `WSMatchingView.Instance.mMatchingTimer` in two places. One is the join path, where the comment says the wait is extended. The other is the friend-connect branch, which also clears `mPlayerView[1]`. Both guard on `WSMatchingView.Instance != null`, and that stays as is. Because the number is copied rather than referenced, anyone tuning the matching timeout in the view has to know to edit this file too. Otherwise the extended wait silently differs from the initial one.

I'd rather point both resets at the view's `MATCHING_TIMEOUT` than add a local constant here, since a local constant would still be a second copy of the same value. I still need to confirm that `MATCHING_TIMEOUT` holds the value the view actually uses for its initial timer. If it isn't 300, the behaviour on these events shifts, and that should be intended. Other literal timer resets elsewhere in the project still need a look. A test should check that after a join event, and after a friend-connect departure, the timer equals the view's timeout constant.